The spirit card list screen stores the resale value of a card in a field whose name misspells "sell" as "cell", and it keeps the looked-up card name in a local variable called `_id`. Anyone reading the sell flow is likely to think the field is about UI cells or grid cells. The card-name variable looks like it holds an identifier. The names should say what they hold: the points a sell gives, and a card's display name. Behaviour, popups and message formatting must stay exactly as they are. This is a readability cleanup only.

In the sell path, the master component sets `RemoveRequestIDX` to the selected card. It then reads a point value from `listCardReselling`, using the card's grade minus one as the row, and caches it in the private int `CellGetPoint`. That value goes into message 74 for the confirm popup. It is used again later in messages 75 and 78. The put-on path does something similar: it looks up the card's name in `listSpiritCardInfo` at `card_id-1` and formats it into message 77, but it stores the name in a local called `_id`.

Neither name is wrong in behaviour, but both mislead. "Cell" here is almost certainly a misspelling of "sell". That is especially confusing in a class whose item components are literally called `SpiritCellList`, so a reader could take `CellGetPoint` to belong to the list cells. `_id` holds a name string, not an index or key. I want `SellPoint` for the field and `cardName` for the local.

This is a pure rename inside one class. `CellGetPoint` is private, so it can only be referenced within this class; the references that need to follow are the assignment, the three `string.Format` calls, and the explanatory comment near message 78, which names the field. I'll update that comment so it doesn't point at a name that no longer exists. The grade-row comment stays as it is, because its meaning doesn't change. `_id` is a method-local, so its scope is tiny. I'm keeping the `SpiritCellList` and `SpiritCellListMaster` type names as they are. Renaming them would touch prefab and scene references and other files, and that's a bigger, riskier change than this cleanup calls for. I'll also leave the existing misspelled callback names like `RemoveRequestConfime` and `PutOnConfime` alone, for the same reason: they may be wired up elsewhere.

On edge cases, the value flow has to stay identical. `SellPoint` is written only when a sell request is made for a selected card, before its confirm popup opens, and messages 75 and 78 still read whatever value the last request left behind. The rename shouldn't change the ordering or reset the field anywhere. The grade-minus-one indexing and the `card_id-1` lookup stay exactly as they are.

Testing this is mostly a compile plus a check of behaviour. Selling a card should still show the same point amount in the confirm popup, the success popup (75) and the message 78 popup. Putting a card on should still show the right card name in message 77. If there is an editor test harness, a check that the formatted strings for a grade-1 card match row 0 of `listCardReselling` would pin down the behaviour across the rename.